The test classes each define their own helper for making unique names for test data. The copies differ: AddressTests and MasterDataTests take 8 hex characters, PersonTests takes 10, and MailTests has a separate Tag() with 12. We want one shared helper that every test uses, so that unique test names are built the same way everywhere and there is a single place to change it.

Right now AddressTests has a private static Unique(prefix) that adds the first 8 characters of a GUID in "N" format to the prefix. MasterDataTests has the same helper. PersonTests has an internal version with 10 characters, and MailTests has Tag(), which returns "T" plus 12 characters. The copies have drifted apart with nothing to justify it. I'm putting one public static Unique(prefix) on PostbookDatabase, the collection fixture, taking 10 characters, and importing it in each test file with `using static Postbook.Tests.PostbookDatabase`. That is cleaner than having every class borrow PersonTests.Unique. In AddressTests I only need to delete the local helper and add the using directive; existing calls should then bind to the shared method.

Switching AddressTests from 8 to 10 characters makes names slightly longer. I should probably check that no column width or assertion depends on the exact length. I also have to replace the Tag() calls with Unique("T"), including in MailListTests. Since PersonTests keeps its `using static` import and loses its own Unique, nothing is left ambiguous. The existing tests are enough to confirm that everything still compiles and that names stay distinct.